The polygon mesh class that rounds polygon corners and triangulates the result is hard to read and review. Its locals carry meaningless names like `list`, `num3`, `index2`, `ptByInc2` and `list3`. A dictionary field is just called `dic`. Two squared magnitudes are computed and never used, and pi is written as a bare float literal. Anyone tracing the corner-rounding geometry or the triangle index mapping has to decode all of this first. I want the code to say what each value means, with behaviour, output meshes and the public surface left exactly as they are.

Right now `convertToCircle` walks each polygon vertex. It takes the vectors to the previous and next vertices, offsets a point along each by `CircleRaido_Inc`, and finds where the perpendiculars through those two points cross. There are special branches for when either slope from `getPlumbK` is infinite. It then fills an arc between the two offset points by recursive bisection in `SetPoints`. The logic is sound, but it is hidden behind names that describe nothing. `index`/`index2` are the previous and next indices. `ptByInc`/`ptByInc2` are the two perpendicular foot points, which `SetPoints` already calls `plumbPoint0` and `plumbPoint1`. `num3`/`num4` are the crossing coordinates. `vector` is the crossing point and `magnitude` is the arc radius. I'll rename them to match those meanings, reusing the names `SetPoints` already has so both methods read the same way.

`num` and `num2` hold `lhs.sqrMagnitude` and `rhs.sqrMagnitude` and are never read. `sqrMagnitude` is a pure property, so dropping them changes nothing. In `SetPoints`, the angle threshold uses `3.1415927f`. I'll write `Mathf.PI` instead. It is the same single-precision value, so the `Angle_Each` cutoff and the recursion depth stay identical. The local `b` is the radius-scaled bisector of the two arm directions, so I'll call it `bisector`.

In `DrawWithPoly2Tri`, the explicit `(double)` casts when building each `PolygonPoint` are redundant. The conversion from float to double is implicit and exact, so I can pass `tempPoint.x` and `tempPoint.y` directly and fold the temporary `item` into the `Add` call. `list2` is the ordered list of triangulation points whose positions become vertex indices, so I'll name it `vertexOrder`. `list3` becomes `triangleIndices`, and the second loop variable becomes `triangle`. The field `dic` maps each triangulation point to its index, so I'll rename it `pointIndexMap`. Because it is a private field, I need to check every use in this class, including `Clear`, `ContainsKey`, `Add` and the indexer, and make sure none are missed.

In the nested `PolygonInfo`, `CleanClone`'s `polygon2`/`polygon3` become `clone`/`hole`. In `Triangulate`, `now`/`now2` become `startTime`/`endTime`. `LastTriangulationDuration` is still computed as end minus start.

I'm not touching the structure, even where it invites changes. Examples are the quadratic `IndexOf` lookups on `vertexOrder`, the setting of the `crossDir` field as a side channel, and the parameter name `CircleRaido_Inc`. Changing any of these would alter behaviour or a wider surface and deserves its own review. Names visible outside this class, such as the `PolygonInfo` members and the method signatures, also stay as they are. Other files seem to be getting the same kind of cleanup, but none of it should affect this class's callers.

For verification, the thing to pin down is output equality. Before and after the rename, feed `convertToCircle` a few shapes and compare the returned point lists element for element. I'd use an axis-aligned square to hit the infinite-slope branches, a skewed quad for the general branch, and a polygon with collinear points. For `DrawWithPoly2Tri`, compare the resulting `mesh.vertices` and `mesh.triangles` arrays. They should match exactly, since every arithmetic expression stays the same apart from operand names.